The journey tests share their setup steps by calling them as public statics on J08_LevelSelectTest. These steps are reaching the level map, entering a level, clearing popups, winning a level, and laying obstacles. As a result, the win, gift-box and HUD tests depend on another test class. The steps should live with the shared test base so any journey test can use them directly, and the level-select test should hold only its own checks.

Right now J08_LevelSelectTest carries ToLevelSelect, EnterLevel, Reach, Lay, Obstacle and Win as public static helpers. J18_WinTest, J11_GiftBoxTest and J12_HudPauseTest all reach into that class for them. The coupling is backwards: a test class doubles as a utility library, and every call site is prefixed with the other test's name. GameTest already has an EnterFirstLevel and a Lay that bypass the menus. I'd rather replace those with the player-path helpers as protected statics on GameTest. They should not go into a separate static helper class, because they already lean on RunUntil, Top and Engine from the base. A new RoleSelect step will handle the start screen. It needs to pin the promotion-dialog show count so that dialog can't randomly pop up over the flow. EnterLevel's wait also changes. It should return once the role is under control, or once a level intro such as GameStartMgr holds it, rather than insisting on the Move state, since some levels open with an intro.

In J18 the work is mechanical: each J08_LevelSelectTest.* call becomes a bare inherited call with the same arguments. J12 moves to GameTest's Lay, which probably returns a GameObject, so it adds its collider and Prop itself. Other callers of EnterFirstLevel or the old Lay signature still need a look. The tests themselves should pin that the win flow still shows level 2's popup, saves progress across Boot, and unlocks only level 3.